With the keyboard, letting go of an arrow key does not reliably stop the player walking. The walk state should reset when the arrow key that started the movement is released, so that keyboard movement feels as responsive as the other controls.

In Player's update, a key release resets the walk state only when GetKeyUp for an arrow matches the direction held in whatKey. Nothing near that check records which arrow the keyboard pressed. So whatKey probably holds nothing, or a stale direction set by some other input path, and the release test fails. The character then keeps walking after the key is let go. I will set whatKey from GetKeyDown for right, left, up and down, in an else-if chain so that only one direction is recorded per frame. I will place this just before the release check, so a press and a release in the same frame are still handled in order.

I am not making the release reset on any arrow key-up. That would stop movement when an earlier key is released while a newer one is still held. The matching check exists to prevent exactly that. Where else whatKey is assigned still needs a look, to make sure the keyboard and the on-screen controls do not conflict. A test should press right, release right and expect the walk state to reset. It should also press right, then left, release right, and expect walking to continue.